In the MyTouch68 touch handler, a drag that starts on empty space misbehaves. The Moved, Stationary and Ended phases either act on the object picked by an earlier touch or fail on a null g. A touch whose Began hits nothing should do nothing for the rest of that gesture.

Right now g is assigned only inside the Began branch when Physics.Raycast hits a collider. The Moved, Stationary and Ended branches then read g.name unconditionally. If a Began ray misses, g keeps whatever the previous gesture left. A miss therefore drags or releases a stale object, and a very first touch that misses hits a null reference. The comment above those branches already admits this.

The fix is to clear g to null just before the raycast, so each Began starts fresh. Each of the three later phase checks is then guarded with g != null. Guarding only the branches would still let a stale g through, so both parts are needed. The same pattern appears in MyTouch8, MyTouch90, MyTouch93, MyTouch134 and similar scripts, so they get the same treatment, and each comment is updated to match. I have not checked whether t can still be stale when g is set. A test should cover a miss followed by a drag, which should move nothing, and a hit followed by a miss, which should leave the earlier object untouched.